The server test classes tear down their loopback nodes, connections and temporary data directories in an async dispose method. The test runner probably never calls it, so runs likely leave nodes running and temp folders behind. Cleanup should run after every test.

RoomsMailTests implements IAsyncDisposable. Its ValueTask DisposeAsync disposes everything in _open in reverse order and then cleans up. The xUnit runner in use probably only honours IDisposable and its own IAsyncLifetime on test classes, so this teardown likely never runs. I plan to move the class to IAsyncLifetime, with a no-op InitializeAsync returning Task.CompletedTask and DisposeAsync returning Task, and keep the body as it is. I prefer this over a synchronous Dispose that blocks on the async calls, because blocking there risks deadlocks and hides exceptions.

The same move is needed in PeerLinkTests, GossipTests, FilesTests, ProfilesTests and ClientEndpointTests. FilesTests and ProfilesTests hold a ClientEndpointTests and call its DisposeAsync, which now returns Task. ProfilesTests' expression-bodied form has to match that. I still need to check that nothing stores these test classes as IAsyncDisposable, since they no longer implement it. A useful test is that a test class's temp root is gone once the test finishes.